Buying from a shop currently accepts whatever storage the client names as the shop's safe, even one that has nothing to do with the merchant. A purchase should only go through when that storage is the stall safe of the merchant acting as the shop.

Both CmdBuyFromShop and CmdBuyFromShopToSubBag are commands that pass the client-supplied shop avatar and GridInventory straight to ServerBuyFromShop and ServerBuyFromShopToSubBag. Nothing ties the two together, so a client can pair a real merchant with any grid inventory. I want the command entry points to reject that pairing before the shared server logic runs. I'll require that the inventory has a Safe component and that its connectedMerchant exists and its Avatar is exactly the given shop.

The check has to handle a null safe, a grid without a Safe component, and a stall with no connected merchant, and return quietly in each case. I'm putting it at the command layer, not inside the Server* methods, because those methods may have other server-side callers that I still need to look at. A test should check that a mismatched or unattached safe stops the purchase, and that the merchant's own safe still works.